Some local variable names in the grid-rebuild and rotation-reset code are misleading. A float that holds only the Y euler angle is called `CurVector3`, which suggests a Vector3. The list that carries the single changed grid index into `reBuildPath` has the meaningless name `mM`. Please rename these so each name says what the variable holds, without changing any behaviour. This makes the code easier to read for whoever maintains it next.

When `m_bRebuildPathSig` is set, the code puts `m_iChangeSigGrid` into a one-element list named `mM` and passes it to `reBuildPath` with `true`. In two other places the code resets a grid's rotation. One loops over `TouchManager.mListGreen`, and the other handles only `m_iChangeSigGrid`. Both read `gbGrid[index].transform.rotation.eulerAngles.y` into a float called `CurVector3`. They then rebuild `vTemp` as (-90, that Y, 0) and assign it back through `Quaternion.Euler`. The name `CurVector3` is wrong about the type, and `mM` tells the reader nothing. I'll rename them to `fCurY` and `mListSig`. The `f` prefix for floats and `mList` for lists follow the Hungarian-ish style used elsewhere, such as `vTemp`, `m_i...` and `mListGreen`.

Every name is a local inside its own block. Renaming `CurVector3` in both spots cannot clash with anything, as long as `fCurY` and `mListSig` aren't already declared in the same scopes. I'll confirm that when I edit. Nothing outside these blocks refers to the old names, so no other file needs to change. This is a pure rename: the values, the call to `reBuildPath` and the rotation logic stay the same. A test, or a quick in-editor check, only needs to show that single-grid path rebuilding and the green-grid rotation reset behave exactly as before.